The printed waveform pages get a page header that reads "Page n / total", and the total is one too high whenever the rescue's length is an exact multiple of the seconds shown per page. A 30-second rescue at 10 seconds per page prints three pages, but they are labelled "/ 4". The total should match the number of pages that actually print.

Today the header's total is TotalSeconds divided by NumSecondsDisplayed, plus one. That is a floor-plus-one, so it overcounts by a page exactly when the division comes out even, and the existing comment even admits that 30 seconds shows 4 pages. The current page number, seconds / NumSecondsDisplayed + 1, is correct and I leave it as it is. The fix is to compute a ceiling, and I do it with (TotalSeconds − 1) / NumSecondsDisplayed + 1. This keeps the integer arithmetic and casting the line already uses, rather than switching to floating-point Math.Ceiling. I am assuming AdvancePage stops at the same boundary, which the updated comment relies on, so I should still look at AdvancePage to confirm it.

Non-multiples keep their old totals. A TotalSeconds of zero would give -1 / n + 1 = 1, the same as before. I also rewrite the comment so it says the total follows AdvancePage.

The rescue-report test with a 60-second rescue produces three pages. It should check that each of pages 1 to 3 reads "Page n / 3", which pins the exact-multiple case.